Two SNMP error-status constants in the Library.Network.Snmp error table are misspelled: WrongEcoding and Inconsistentname. They read poorly, are hard to find, and break the PascalCase of their neighbours. Callers should be able to refer to them by their correct names, WrongEncoding and InconsistentName.

The nested error-status class in Library.Network.Snmp holds public int constants for SNMP error codes. Two of them have bad names. WrongEcoding (0x09) is missing an "n". Inconsistentname (0x12) has a lowercase "n", unlike siblings such as InconsistentValue and NotWritable. The values are correct; only the identifiers are wrong. I will rename both and keep 0x09 and 0x12 exactly as they are, so anything on the wire or stored as a number is unaffected.

Renaming public constants breaks source compatibility for anyone who references the old names. Other files in this project probably don't use them, but I still need to search the solution for WrongEcoding and Inconsistentname and update any hits, including anything that maps codes to display text. One alternative is to leave the old names as obsolete aliases. I'm not doing that, because it keeps the typos around for no clear gain. A quick test could assert that WrongEncoding equals 0x09 and InconsistentName equals 0x12, which pins the values through the rename.